Simulate mode in the controller wrapper does not work. With a simulated controller, every command still waits the full fixed pause. The simulator's reply is then thrown away and the serial port is read instead, so stage queries, reserve and pay never see the simulated state. That makes the fuel-controller logic impossible to exercise without hardware.

Simulated replies should be parsed exactly like real ones, with no delay. The Z (stage) reply must also decode the product code as two characters, with the volume, amount and nozzle after it read correctly. This should work in both protocol versions.

Today, when `simulate` is True, the command goes to `TCONTSIM.ACCEPTCOMMAND` and `tmp` is filled from `TCONTSIM.OUTPUT`. Execution then falls out of the simulate branch into code that runs unconditionally. It sleeps 300 ms for commands whose second character is "H" and 700 ms for the rest, then resets `tmp` to "". After that it reads `tport.BytesToRead` bytes and parses only inside `If NRP > 0`. So in simulate mode the simulated answer is overwritten before anyone looks at it, and parsing depends on bytes arriving on a port that nothing is talking to. That is the whole reason simulation yields no stage data.

The parser indexes the reply as the port delivers it: a leading STX, with the command letter and fields at fixed offsets after it (dispenser at 3-4, status at 5, cashier at 6). The simulator's `OUTPUT` probably lacks that framing byte. I could teach the parser a second set of offsets for simulated replies, but that would duplicate every `Case`. It is simpler to make the simulated reply look like a port reply by prepending `Chr(2)` where `tmp` is set. Then one parser serves both paths.

For the control flow, I'll wrap the pause, the `tmp = ""` reset and the port read in `If simulate = False`. The parse gate moves from `NRP > 0` to `tmp.Length > 0`, so it fires for whichever source filled `tmp`. Dropping the `If NRP > 0` around the read loop is harmless: with `NRP` at 0, `For i = 0 To NRP - 1` runs no iterations and `tmp` stays empty. The real-hardware path therefore behaves as before, because an empty read still skips parsing. I'll keep the `rwstate` bookkeeping and `Me.raspuns = tmp` inside the new gate so diagnostics are unchanged.

The Z reply also needs fixing. The parser takes `Termekkod` as one character at offset 7. The simulator is configured with two-character product codes (`SETPROD("01", ...)`), so the code should be `Substring(7, 2)`. Every later field then shifts by one. In version 1, volume is at 9 and amount at 15 (six digits each, divided by 100), and the nozzle is at 21. In other versions, the decimal-position digit is at 9 with volume at 10, the next position digit is at 16 with amount at 17, and the nozzle is at 23. This decode appears twice: in the `Case "Z"` of the main reply switch and again further down. Both must change identically, and I'll update the comment to say the product is at 7-8 and amounts follow from 9. Real controller replies go through the same code, so the two-character product layout probably matches what the hardware sends; I still want to confirm that against a captured reply.

One more edge: in simulate mode the code still sets `tport.WriteTimeout` and `ReadTimeout`, so `tport` must exist even when simulating. I'm leaving that as is. Anything downstream that used the fixed pause as pacing will also run faster in simulation now, and that needs a look.

Tests should drive a simulated `Tfunc` (version 2) end to end. Set the product and price, fill 10 units on nozzle 1 and stop. A stage query should then report status "D", product "01", volume 10, amount 125 and nozzle "1". Reserve followed by pay should return the dispenser to "B", and a free by a different cashier should be refused with "NAK". Simulator-level checks of fill rules and of the volume and amount encoding in both versions pin the field widths the parser relies on.